The save/load code for buffs such as BuffSailingInspiration is full of explicit casts that do nothing: upcasts to SaveSystem.BaseDataRow, object, Buff and SaveSystem.ISaveable. They make the code noisy and harder to review. The code should read cleanly and behave exactly as it does now.

In BuffSailingInspiration's save method, the new DataRow is cast to SaveSystem.BaseDataRow and `this` to object before calling GameSaveSystem.SaveRow. `this` is then cast to Buff for SetBaseBuffRow. The load path casts the new buff to SaveSystem.ISaveable on return. These are all upcasts to a base type or to an interface the class probably implements, so the compiler converts implicitly and the casts add nothing. Dropping them leaves SaveRow, SetBaseBuffRow and the return resolving to the same targets.

The same pattern recurs elsewhere: BuffSleep, BuffSatisfied, and the army code's ulong casts on visitedObjects and townID. I am cleaning those in the same pass for consistency. One risk is overload resolution. If SaveRow had an overload that the object cast was selecting, dropping the cast could bind to a different one, so I still need to check its signatures. A save/load round-trip test for this buff should show the id and buff fields unchanged.